Loading a project reports success even when its stored distiller stream fails to parse or fails validation, so callers cannot tell that the data is bad. The load should still bring in searches, but it should report failure whenever a stored stream is invalid.

Right now the load method creates a new DistillerData2 and, when a stored stream exists, wraps it in an MdroTextStream. It parses that with loadXmlStream and computes a local `valid` from the parse result and IsValid(). That local is scoped inside the stream branch and is never used to decide the return value. Whatever happens, the method returns true unless an exception is caught. So a corrupt or schema-failing stream goes unnoticed by the caller.

My fix is to declare `valid` up front, initialised to true, assign it inside the stream branch, and return it at the end. The path with no stored stream should keep returning true, as the existing comment describes. I'm not making a parse failure into an early return, because searches should still load either way. Callers that assumed this method always returns true probably need a look, since they may now treat the failure as fatal. Tests should pin down three cases. A valid stream returns true. A stream that parses but fails IsValid returns false and still has its searches loaded. A project with no stored stream still returns true.